The main form of Ringtone Ripper has identifiers that no longer say what they are. The "Send To Phone" menu item is still called mnuSendToLocker. The form's load handler still carries the designer default name Form1_Load. The skin-loading code uses unclear local names such as Ros, PR_MySkins and bsAbs. Anyone reading or maintaining the form has to guess what these refer to. The names should describe their purpose and match the naming now used in the other forms. Behaviour, menu text and skin loading must stay exactly as they are.

The main form declares a MenuItem field named mnuSendToLocker. Its Text is "Send &To Phone", its Click event is wired to btnUpload_Click, and it is enabled and disabled together with the preview and upload controls in the RingtoneCreated property. The name says "locker" but the item sends to the phone. That mismatch makes the code harder to search and harder to understand. The load handler is still named Form1_Load even though the form's Name is "frmMain". In BuildSkinItems, IsSkinIDValid and the skin-loading routine, the ResourceRetriever local is called Ros, the loaded Skins.xml document is PR_MySkins, and the loop variable over m_AllSkins is bsAbs. None of these names tells a reader what the thing is.

This is purely a naming problem, so the fix is a rename. I'll rename the menu field to mnuSendToPhone. That name matches its visible text and the SendToPhoneButton skin element it sits next to. The handler becomes frmMain_Load. For the locals I'll use resRet and xmlRes. The About form's skin code is getting those same names for the same two objects, so the forms will read alike. The foreach variable becomes plain bs. That matches the "RRSkins.BaseSkin bs" already written in the closing comment of the BuildSkinItems loop, which currently disagrees with the code. I'll leave the SkinHelper local named Skins alone. It is referenced many times in the assignment block, and it is readable enough.

I need to catch every reference to each renamed identifier. For the menu item that means the field declaration, the construction in InitializeComponent, the property block that sets Index, SetNewStyleActive, OwnerDraw, Text and Click, and the MenuItems.AddRange array. It also means the Enabled toggle in RingtoneCreated and the designer comment header above the property block. For the load handler, the `this.Load +=` wiring, the method itself and its trailing `//Form1_Load` comment all change together. The skin-assignment block passes the retriever to roughly twenty SkinAssignHelper calls, so every one of those arguments has to switch to resRet. If a stale reference is left behind, the build fails loudly, which makes this safe to do by hand. The risky part is an accidental edit to a string or an index.

The Index of 4, the "Send &To Phone" text and the btnUpload_Click wiring must come through untouched. The `this.Load +=` line is designer-generated code, so I'll edit it consistently with the method name. That way the designer keeps seeing a valid handler. Anything outside this file that refers to mnuSendToLocker or Form1_Load would break. The fields are private and the handler is private, so I expect no outside references, but a quick project-wide search is worth doing.

Related renames are happening elsewhere. They fix the k_MexuWidthsExtraSpace constant in the menu provider, the SetRRCS delegate in Terms, and the locals in Helpers.PreparePhoneNumber and the About form's skin code. These are independent of this file and don't affect it beyond naming consistency.

There is no behavioural change to test. What I'll verify is that the project compiles cleanly and that the menu still has five entries in the same order with "Send To Phone" last. I'll check that clicking it still triggers the upload path, and that it greys out and re-enables in step with Preview when RingtoneCreated changes. Finally, on startup the load handler should still run, enabling Timer1 and creating the empty context menu on txtFileName, and skins should still load and apply as before.